The kinematic character motor, the character system singleton and the example character controller carry a layer of API that nothing in the project uses. That includes separate position and rotation setters, queued move-to and rotate-to requests that change the update loop, a right-vector accessor, a public instance getter on the system, and controller fields for a camera follow point and a current state. This dead surface makes the motor's per-frame update harder to follow and suggests features nobody supports. Trim the motor and its neighbours down to what is actually used, with no change to normal character movement.

Each tick, after returning early if `CharacterController` is null, the motor's update checks `_moveRotationDirty`. If it is set, `_moveRotationTarget` is copied into `_transientRotation` before `UpdateRotation` runs. It then lets the controller update `BaseVelocity` and zeroes that velocity once its squared magnitude drops below 1e-8. After that it branches. If `_movePositionDirty` is set, it builds a velocity from the gap between `_movePositionTarget` and `_transientPosition` divided by `deltaTime`, or uses zero when `deltaTime` is not positive, and passes that to `Move`. Otherwise it calls `Move` with `BaseVelocity`. The only way to raise those flags is `MoveCharacter` and `RotateCharacter`. `SetPosition` and `SetRotation` just repeat half of what `SetPositionAndRotation` does, and `CharacterRight` is a one-line accessor.

Since nothing calls these queued-move entry points, the branch never runs and only makes the loop look more complicated than it is. I am removing the four backing fields, the two queue methods and both branches, so the update always calls `UpdateRotation`, `UpdateVelocity`, the small-velocity clamp, `Move(ref BaseVelocity, …)` and then `AfterCharacterUpdate`. The order stays the same as in the normal path today. I considered keeping the queued move and just marking it unused, but an unexercised code path inside the core update is the wrong thing to carry. I am keeping `SetPositionAndRotation`, because it probably is used for spawning or teleporting. The single-axis setters go, since anyone who needs them can pass the current other component to the combined call. I am also dropping `CharacterRight` while keeping `CharacterUp` and `CharacterForward`.

The same cleanup covers the neighbouring files. `KinematicCharacterSystem.GetInstance()` goes away, and registration keeps going through the static `RegisterCharacterMotor` with `EnsureCreation`. In the example controller I remove `CameraFollowPoint` and the `CurrentCharacterState` property. Before deleting each of these I need to search the whole project, including scenes and prefabs, for references. `CameraFollowPoint` is a serialized public field, so a scene could have a value assigned to it. Removing it will not break anything, but the serialized value is dropped silently. Any camera script that reads it, and anything that reads `CurrentCharacterState`, has to be checked first.

A test should confirm that the motor still moves by `BaseVelocity` each update and still applies the rotation from `UpdateRotation`. It should also confirm that velocities below the threshold are clamped to zero and that `SetPositionAndRotation` still sets both the transform and the transient state. Finally, the project has to compile with no remaining references to the removed members.